If a user closes the site generation dialog (P0901) while generation is still running, the job gets cut off or the dialog comes back without an OK result. The dialog should stay open until the job finishes and then report OK, so generation is never silently abandoned.

P0901 starts the generation job once it is shown. The settings that matter here are AdvanceProperties.SiteCreateMode "U" and SiteUnionMode "P". Right now a close request that arrives while the job is running is probably honoured straight away, so ShowDialog returns before the work completes and the caller never sees DialogResult.OK. In P0901 I expect to hold off closing while the job is active, then close with OK when it ends. I prefer that to disabling the close box, because a disabled close box does not stop Close() from code or Alt+F4.

The test needs to close the form as early as possible. Hooking Shown and calling Close there is the closest match to a user who closes the dialog right after the job starts. I wrap ShowDialog in the existing Guarded helper, which I assume keeps an exception or a stuck dialog from taking down the test run. The assertion fixes the outcome: despite the early close, the dialog returns OK.